When `Allocate(devices, chanels)` gets a negative device or channel count, it quietly builds empty arrays. The caller's mistake is hidden, and it only shows up later as "no data". Bad counts should fail at the call. Valid counts, including zero, should behave as they do now.

Right now `Allocate` clamps both counts with `Math.Max(0, …)` before it sizes `minValue`, `maxValue`, `averageSum`, `averageCount`, `averagevalue` and `valueAxist`. A negative count therefore gives a zero-length dimension. Because `valueAxist` ends up non-null, readers treat the storage as allocated and simply find nothing in it. I'd rather the array constructors see the raw values, so a negative count throws at the point of the mistake instead of being turned into an empty result. I'm not adding a separate argument check, because the runtime already rejects negative dimensions. The same defaults-that-hide-errors pattern is being removed elsewhere, such as the `?? ""` fallbacks and the clamp on `DecimalPoint`.

I keep `valueAxist` assigned last. If a negative count throws, it does so at the first array, so no field is replaced and the previous allocation state stays intact. Tests should check three things. Positive counts give arrays of exactly those dimensions. Zero still gives empty arrays. A negative count throws and leaves `valueAxist` unchanged.